The constructor's short-screen check and DPI-factor setup pass through a chain of throwaway locals: a Rectangle for the screen bounds, and a SizeF converted to a PointF just to read X. This makes simple logic hard to follow. It should read plainly, with no change in behavior.

Right now the constructor stores Screen.PrimaryScreen.Bounds in ScreenArea only to compare its Height with 600. For the DPI factor it copies CurrentAutoScaleDimensions into d, turns that into a PointF p, and reads p.X into f before dividing by 96. ToPointF maps Width to X, so f is just CurrentAutoScaleDimensions.Width. I can read the bounds height inline in the if and use CurrentAutoScaleDimensions.Width / 96 directly when m_b120DPI is set. The comment should talk about the width instead of X.

The behavior has to stay exactly the same. The flag still turns on at 600 or less, so a 600-pixel screen still counts as short. m_bHeight600Short is only ever set to true and otherwise keeps its previous value. The log call is unchanged. A float divided by the int 96 stays float division, so 120 still gives 1.25 and 96 gives 1.0. The sibling form gets the same cleanup, plus a simpler ProcessCmdKey. Tests should pin down the 600/601 boundary and the 1.25 factor at 120 DPI.